The test helpers can click dialog buttons but cannot deal with a button that pops up a context menu. The menu's modal loop blocks the test. Tests of the robot setup dialog need to open such menus, check the items and trigger them, with no manual step.

Today the shared helper class offers Click, which finds a single Button by name under a parent control and calls PerformClick. When that button shows a ContextMenu, the call enters the menu's modal tracking loop and does not return until the menu closes. A plain Click therefore stalls any test of the setup dialog's menu buttons. The fix is to queue a close before clicking. I call dialog.BeginInvoke with a delegate that reflects on ContextMenu's non-public Hide method and runs it on the dialog's menu field. The menu loop pumps messages, so the queued delegate runs once the menu is up and ends the loop.

After Click returns, I call Application.DoEvents to drain what is left, then return the menu read from the field through the existing Field helper. Tests can then enumerate its MenuItems and PerformClick each one.

Hide is found by reflection as an instance, non-public method, so this probably needs a look on each framework version. The menu field must also already exist when the delegate runs, since the field is read again inside it.